When a ROM template is added to a unit and no download service address is configured, a download task is still queued with no address. It can't do anything useful. Adding a template should only schedule a download when a service address exists. Without one, the template is simply recorded on the unit.

Today AddRomTemplate builds a RomTemplate at COnstantDefaultTemplateVersion and adds it to unit.Templates. It then always creates a DownloadRomTemplateTask with m_ServiceUri and queues it on the unit. When the manager has no service address, m_ServiceUri is probably null. The task then carries a null address and will likely fail or misbehave when it runs. The comment's promise of "always" a download task is the root of this.

I'll keep the template registration unconditional and wrap only the task creation and AddTask in a null check on m_ServiceUri. I'll also update the comment to say the task is created whenever a service address exists, local copy or not. I'm not throwing in the constructor or failing here, because a unit without a service should still know its templates. PopulateUnitRomTemplates may queue tasks the same way and still needs a look. Tests should cover both cases: with a null service URI, the template is added and no task is queued; with a URI, exactly one DownloadRomTemplateTask is queued.